The percentage formula fields in the PA cost category metadata ("Profit percent - CP", "Profit percent - FP", "Profit percent - TM", "Overhead percentage") come out wrong. Any stored value that is not a whole multiple of the divisor shows as zero or a truncated whole number instead of the real fraction. A 12.5% profit percent, for example, does not display as 12.5%. Reports need these fields to show the true percentage. The same problem shows up in percent formulas in other modules, such as customer, sales, purchasing, billing and manufacturing, and those should be fixed the same way.

Each of the four percentage formula fields in the PaCostCategory list divides an integer column from PA01001 by the literal 10000. The script language is AbsSql. These columns probably store the percentage as a scaled integer, and dividing by 10000 is meant to turn that into the fraction a FieldType.Percent field expects. Both operands are integers, though, and the engine most likely does integer division. Any value below 10000 then becomes 0, and larger values lose their fractional part.

The smallest fix is to make the divisor a decimal literal, 10000.0. That makes the division fractional without changing the column reference or the field type. I could wrap each column in a cast to a decimal type instead, but that is more verbose, and the right type name may differ between engines. The literal form also works unchanged for the SQL-scripted fields elsewhere and for the CSharp-scripted "Discount percent" in PaBilling, where C# would truncate integer division in the same way. A null column should still give null. The "Decimal places" formulas subtract 1 and do not divide, so they stay as they are.

The same pattern appears in Customer, SalesTransactionLine, the purchasing vendor and header metadata, PaBilling, and a manufacturing module, so each of those gets the same edit. I should also search the project for any remaining "/ 10000" scripts that are still integer-only. A test should feed a scaled value such as 1250 through one of these formulas and check that the result is 0.125 rather than 0. It should also check that an exact multiple, such as 10000, still gives 1.